The custom-form field converter in the mapper initializers names its source model through the partial qualifier `App.Models.CustomForms.CustomFormField`. That depends on `App` being found by walking outward from the file's namespace. With the namespace and type moves going on across the services, `App` can bind to something closer than `ZennoVex.Services.App`, or become ambiguous, and then the mappers stop compiling. The converter should keep naming the same `CustomFormField` model in a way that does not depend on what other nearby namespaces happen to be called. Its mapping behaviour must stay exactly as it is.

`CustomFormFieldsConverter` derives from `BaseCustomFormFieldsConverter<App.Models.CustomForms.CustomFormField>`. It overrides `Convert`, `GetFieldForSectionBrake`, `GetSelectorField` and `GetFieldForDateEntry`, and every one of those signatures spells the type as `App.Models.CustomForms.CustomFormField`. The file sits in `ZennoVex.Services.Mappers.Initializers.CustomForms`, so the compiler resolves the leading `App` by checking each enclosing namespace in turn. Only the last step up, `ZennoVex.Services`, gives the intended `ZennoVex.Services.App`. Any namespace or type named `App` added nearer in, for example under `Mappers`, probably captures the lookup and breaks these signatures.

I will anchor the name one level higher as `Services.App.Models.CustomForms.CustomFormField`. `Services` then resolves to `ZennoVex.Services` from inside `ZennoVex.Services.Mappers...`. The user-profile initializer is getting the same `Services.App` form, so the mappers stay consistent with each other. A using alias would also work. So would full `ZennoVex.Services...` or `global::` qualification, which is what the task-view service is moving to, and that form would also survive a future `Services` namespace under `Mappers`. I still prefer matching the neighbouring initializer. The generic argument and all four overrides change together, though both spellings name the same type today, so the overrides match the base class signatures either way.

Nothing changes at runtime. The bodies stay as they are, including the date-entry path that writes the preset text back onto the source model. The real check is that the project builds and that the overrides still bind to the base class. A mapping test that converts a choice field, a section break and an empty date answer would show the results are unchanged. I should also look for other files under `Mappers` that still use a bare `App.Models` qualifier.